The gate dialog should pop up on the world map as soon as the next gate can be passed, whenever the map is active, interactable, not loading, and at rest or reaching a gate. It also has to keep compiling now that the view-presentation enum has moved.

IsPresentableState decides when CanPassGateChecker may present the dialog. Along with the map being active, interactable and not loading, it accepts two states: WorldMapStateIdle and WorldMapStateReachGate. The resting state the map reports is probably now WorldMapStateNone rather than Idle. If so, the checker never sees a match while the player is just sitting on the map, and the dialog only appears on reaching a gate. I will swap Idle for None and keep ReachGate as it is. I still need to check how the WorldMapState enum and the map controller set their states, to be sure None really means "at rest" and not "not started yet". Otherwise the dialog could appear during map setup, although the loading and interactable checks probably guard against that.

ViewPresentation now lives in its own file in the Belsavel.UI namespace. The gate-complete controller has switched to fully qualified Belsavel.UI names. Here I will qualify the Background argument the same way, so it does not depend on the UI alias. A test should cover three cases: the dialog shows in the None state when the gate is passable and not yet passed, it shows in ReachGate, and it does not show while the map is loading.